The accessors on the PDF COS array class have names that don't match what they do. Fetching one element, or converting the whole array to doubles, reads like "opening a toolbox" or "splitting a picture." Callers in the font, annotation and PCL code are hard to read and easy to misuse. I want the accessors to have descriptive names that say what they return. Behaviour should stay exactly as it is.

In this font file, the font-metrics path turns the /FontBBox array into doubles by calling SplitPciture. The widths loop fetches the element after a start index by calling OpenToolbox and casting the result to PdfCosNumber. Neither name says what the method does. OpenToolbox returns a single element after a bounds check, and SplitPciture returns a double array the same length as the array, with non-number elements left as 0. The fix is a rename to GetElement and ToDoubleArray, in line with the public GetElementAsNumber and GetElementAsBool that already sit beside them. I'm not wrapping them or adding aliases.

The sibling accessors HidePackage, RebuildBuilder and the container's RegisterConnection get the same treatment: GetElementAsInt, ToIntArray and ObjectNumber. Every caller in the Pcl, Graphics and Annotations code has to move together, and I need to grep for any remaining callers. A test only needs to pin down that the font bbox and width parsing give the same values as before, including the zero defaults for non-number elements.